Device commands such as reset fault stay disabled when the selected online drive has no security functions: there is no user to hold rights on it, yet the command still asks for one. A command's required user right should only be checked on devices that provide security functions.

CanExecute in CommandBase first handles view-only mode and the device selection. It then returns true only if the command's RequiredUserRight is None, if no ISecurityService is registered, or if IsUserRightActive holds for every device in the navigator's SelectedOnlineDevices. A device without security functions probably never reports a right as active. So one such device in the selection disables every command that needs a right, even though nothing on that device restricts the user. Registering no security service is not a fix, because it would drop the check for every device. I would rather keep the per-device test and let it pass for any device where ProvidesSecurityFunctions is false. In a mixed selection, the devices that do provide security functions still need the right. I also update the summary comment to state the narrower rule.

A test should connect a device, select it and assert that a right-bearing command such as ResetErrorCommand can execute, and that it cannot execute with nothing selected. The new command tests on the simulated i550 pin this down, probably because that drive provides no security functions. Whether any command relies on the old stricter result still needs a look.